When a player's saved music list includes a track that its pack no longer contains, the My Music screen still shows a row for it. Rows for missing tracks should stay hidden, while the valid tracks keep displaying as before. The Friends Music screen should behave the same way.

In the track loop of MyMusicView, each row gets its trackIndex, then SetData(trackData[i], true), then Show(). SetData probably hides the row when the track code can't be found in its pack. Because Show() runs after it, the row is made visible again no matter what SetData decided, so a stale entry shows up as an extra row. FriendsMusicView has the same loop with the same order. The smallest fix is to call Show() first and SetData last in both views, so SetData's decision to hide a row stands. That is simpler than making Show aware of missing data, and rows for valid tracks end up in the same state as before.

For the test, I take the existing player's clientData and add a clone of the saved track with code and uniqueId set to "no_such_track". I write that to the server player file, reopen My Music and capture the screen. The valid track's name (lists[2][0]) must still appear, and no "Content/MyMusicTrack1/" element should show, which means the second row stays hidden.